The range tools cannot work with an assortment column's number format directly: a column with no format comes through as nothing rather than as empty text. A column's width also has no fixed-culture text form. Both are wanted so format and width read and edit the same under every regional setting.

Today the column object keeps its format in `stringFormat` and exposes it only through `StringFormat`. That property passes null through unchanged and raises a change notice for its own name only. `Width` is a double clamped at zero, and nothing turns it into text that is independent of the culture. Anything that binds to or writes out a width would get a comma in some locales.

I am adding a format property for the range tools. It returns an empty string in place of null, and its setter goes through `StringFormat`. That keeps one field as the single source and reuses the existing notification. The `StringFormat` setter must also raise a notice under the new name, so that a view bound to either name refreshes. The width text uses `CultureInfo.InvariantCulture`, so the file probably needs `System.Globalization` imported, which I should check. A test should pin down three things. A null format reads back as empty. Setting the format through the new property changes `StringFormat` and raises both notices. A width of 12.5 reads as "12.5" under a comma-decimal culture.